On the Duo login page, choosing "Use Device" for a device listed in the SMS-capable section starts a phone call instead of sending an SMS passcode. That row should request SMS delivery for the chosen device, so users who expect a text message get one.

While building the device table, the loop over newArr writes each row's "Use Device" link. Its onclick calls UseThisDevice with the device id from newArr(iDev)("device") and a hard-coded factor string, currently "phone". This block probably lists devices for the SMS option, so the factor string is wrong and the client-side handler asks Duo to call. I suspect it was copied from the phone-call block and never adjusted. The fix is to pass "sms" as the factor, with the same &#34; quoting so the inline JavaScript stays valid.

I keep the change to that literal rather than reworking how factors flow. Making the factor a variable would mean restructuring the loop for no real gain. I still need to confirm that UseThisDevice, and the server endpoint behind it, accept "sms" as a factor name. A test should check that rows in this table render with "sms" as the second argument, and that the phone-call table still uses "phone".